Protocol magic numbers are repeated as bare literals across the fingerprint library. These include the broadcast device address 0xFFFFFFFF, the default password 0, the 0xEF 0x01 header, the 9-byte prefix and the 3 and 4096 length bounds. They can drift apart, so each value should be defined once and shared.

Right now FingerprintDevice takes a default deviceAddress of 0xFFFFFFFF in both its public and internal constructors. FingerprintModule's single-argument constructor hard-codes the same value. The VerifyPasswordAsync overloads on the module, the system service and the static facade each default the password to 0 separately. The packet builder, checksum validator and framer each repeat the header bytes, the 9-byte fixed prefix and the minimum length of 3, and the builder and framer also repeat the 4096 maximum. Nothing ties these copies together. Changing the address default in one constructor and not the other would silently give different behaviour.

I'm gathering them into one internal static class of const fields so the numeric values stay the same. Static readonly fields won't work here, because C# optional parameter defaults must be compile-time constants, and several of these values are used as defaults. The doc comments that mention 0xFFFFFFFF can stay, since the value is unchanged. Tests should check that the parameterless device still sends to 0xFFFFFFFF, that VerifyPasswordAsync with no argument still sends 0, and that framer and checksum length bounds still reject 2 and accept 3.